The add-in's code lives under an unclear namespace, DraleZa, and needs to move under TurningPoint so that its types are found under the product's own name. ExportFormat's score kinds and calculation modes are plain numbers, so any code that sets them has to know what each number means. These settings need named values.

The module TPSessionManagementOther sits inside Namespace DraleZa. Other files in the project are moving to TurningPoint, including their Imports and fully qualified references such as TurningPoint.LMS.API and TurningPoint.Charts. So this file has to move too, or its types will no longer resolve from the renamed code. Any remaining reference to DraleZa anywhere in the project probably still needs a look.

Inside the module, ExportFormat carries two settings as integer codes. ScoreFormat takes 1 for percent, 2 for grade and 3 for point total, matching GetScore. CalculateType takes 1 for correct/incorrect (optCI) and 2 for point values (optPVALS). I am adding two enums, EXValType and CALCS, whose members are pinned to those exact numbers. That way values already stored or compared as integers keep their meaning.

I am not changing the field types themselves, because other code may probably still read them as raw numbers. A build should confirm that everything resolves under the new namespace. A test should check that each enum member equals the integer code it names.